When a skin image file for a 5.0, 5.1 or 6.0 firmware cannot be read, the loading code shows the error message and then keeps going. It later tries to give each keypad its own copy of every JPG skin image and fails on the one that never loaded. Loading should survive a missing or unreadable skin image instead of breaking the keypad setup that follows.

Today the skin block reads the images into GraficaAlien inside a try. When a read throws, the catch only shows e.Message, so any image not yet loaded stays null. Later the keypad loop checks only the firmware prefix ("5.0", "5.1" or "6.0") and copies the JPG arrays from GraficaAlien into each keypad. Copying a null array there probably throws, so a single missing skin file breaks keypad initialisation for every keypad.

I want to track whether every JPG image actually loaded and skip the per-keypad copy when one did not. I add a flag, skinCaricate, that starts true. After the try/catch I use reflection to walk the public fields of general.t_grafica_alien, and if any field whose name ends in "_JPG" is still null on GraficaAlien, I set the flag to false. Reflection means I don't have to list each field by hand or keep a list up to date as images are added. It depends on the JPG images being public fields named with that suffix, which I should confirm. GIF arrays are not checked because they are never copied. I then guard the copy with the flag as well as the firmware test. The keypads' skin data is left uncopied in that case, and code that reads it later still needs a look. A test should remove one JPG skin file and check that loading completes and the keypads are still built.